The sample-feeder access code is full of bare numbers: message type bytes at the start of sent and simulated datagrams, bit masks for the error-flag word, error codes 5 and 6 in the lid and retainer checks, and the starting values of the move and cease countdowns. Meanwhile, named enumerations and presets for the same values are used elsewhere in the code. This makes the protocol hard to read and lets the copies drift apart silently. Please make this code use the named values everywhere, so each value is defined in one place, with no change in behaviour.

The class mixes two styles today. The error-report simulators already write DUMA_FEHLER_ENUM.ERROR_COVER_PLATE and ERROR_NO_RACK into the datagram, but the status-handling branch adds and removes errors by the literals 6 and 5. The command builder puts 0x21 in the first payload byte. The status, query and error simulators put 0x20, 0x22 and 0x23 there. The error-flag rebuild declares seven local ushort constants, err031 through err037, and ORs them into _errorFlags for each DUMA_FEHLER_ENUM case. The two static countdowns start at 3 and 7, yet their comments say they count down from MoveStatusCountPreset and CeaseStatusCountPreset.

The fix is to replace each literal with the name that already describes it. That means CMDTYPES_ENUM members for the type byte, an ErrorFlags enumeration for the flag bits, DUMA_FEHLER_ENUM members for the error codes, and the preset constants for the countdown starts. I am not adding new local constants or a new class of magic numbers. The err031-style locals are exactly the kind of private copy that can drift, and their names say nothing about which bit means what. Reusing the project-wide names keeps one source of truth for the protocol. It also makes the switch read as a mapping from fault to flag: MoveX, MoveY, MotorX, MotorY, NoRackPresent, LidOpen, Communication.

The change is only safe if the numbers really match, and I still need to check each one where it is defined. The type members should be DUMAFEEDER_STATUS = 0x20, DUMAFEEDER_COMMAND = 0x21, DUMAFEEDER_QUERY = 0x22 and DUMAFEEDER_ERROR = 0x23. The comment about type nibble 0 for the status message depends on that. The ErrorFlags values should match the old masks: MoveX 0x0010, MoveY 0x0020, MotorX 0x0040, MotorY 0x0080, NoRackPresent 0x1000, LidOpen 0x2000 and Communication 0x0002. ERROR_COVER_PLATE must be 6 and ERROR_NO_RACK must be 5, as the comment about codes 6 (lid open) and 5 (no retainer) says. MoveStatusCountPreset and CeaseStatusCountPreset should be 3 and 7. If a preset differs, the first countdown after start-up changes, and I want that to be a deliberate choice.

The behaviour that must not change is that both ERROR_NO_RACK and ERROR_UNKNOWN_RACK set the same bit, now written as NoRackPresent. For the casts, ErrorFlags probably has int as its underlying type. So I cast each member to int, OR it with _errorFlags, and narrow the result back to ushort as the code already does. If the enumeration turns out to use a ushort base, the cast is still harmless. For the type byte, an explicit byte cast is needed because enum members do not convert to byte implicitly. The static field initializers can refer to the presets only if those are const or static members that are set up before these fields, which I need to confirm.

Nothing outside this file should need edits, because every name I use should already exist. I will search the file for any remaining 0x20 to 0x23 type bytes or uses of 5 and 6 as error codes, so the cleanup is complete. The 'G' and 'K' sub-command characters and the fixed length byte 26 are outside this task and stay as they are.

A test should check that the bytes sent and the bytes simulated are unchanged. The command payload should start with 0x21, and the simulated status, query and error datagrams with 0x20, 0x22 and 0x23. For each DUMA_FEHLER_ENUM code in _errorStates, _errorFlags should be the same mask as before, including the shared bit for no-rack and unknown-rack. A simulated open lid or missing retainer should add and later remove the error entries with codes 6 and 5.